In PuzzleScreen, the boolean that marks a pending message box is called messageBoxWaitTime. The name reads like a duration, not a yes/no state, so readers misjudge what Update and Draw are checking. Give it a name that says what it tracks, with no change in behaviour.

PuzzleScreen keeps a private bool, messageBoxWaitTime. The constructor sets it to false. Update tests it first, and while it is set and the screen is not exiting and Guide.IsVisible is false, it takes a separate path. Draw returns early while it is set. So the field is a flag that means "a message box is pending," but the "WaitTime" part suggests a float timer, like zoomTimer or animateTimer next to it. That invites misreading and misuse. I am renaming it to messageBoxPending, which matches how the rest of the class names its bools: finishedPuzzle, isThreadBusy, IsSolved.

The field is private and declared in this one file, so only this class can touch it. Every use has to change at once: the declaration, the constructor's reset, and the checks in Update and Draw. I also need to search the rest of the file for places that set it to true, and probably the later part of Update where it gets cleared, so no stale name is left. There is no logic change to test. A successful build, plus the existing message-box flow behaving the same, is enough.